The fare search model can't be used as it stands. Its filter-building method reads criteria such as the currency values, but the model doesn't expose them, so fare lookups can't take or send entry, event, currency, ticket type, amount or data-source criteria. It needs the full set of filter inputs.

The model's method assembles a filter string from its criteria. For example, it appends a fragment for CurrencyFK_2 only when that value HasValue, formatting it with Utils.valNull. The class probably does not declare the members this method and its callers rely on. It probably can't compile, or at least can't receive criteria through binding. The same gap appears across many sibling search models in this namespace, which are getting their filter members at the same time.

I'm adding public nullable auto-properties for each criterion: EntryID, EventsFK, CurrencyFK, TicketTypeFK and FareAmount, each as a _1/_2 pair, plus a SysDataSP string. Some siblings wrap these members around existing private fields. Nothing visible here has backing fields, so plain auto-properties fit better. The values must stay nullable so that "not supplied" keeps dropping out of the filter through the HasValue checks. FareAmount is decimal? rather than int? because it holds money. A test should check that an empty model gives an empty filter and that setting one member, such as CurrencyFK_2, adds only its own fragment.